Stock movements from packing and unpacking are recorded under the generic stock type codes: OUTPUT and INPUT for packing, DISSEMBLE and DISSEMBLE_OUTPUT for unpacking. Because these types are shared with other kinds of stock movement, packing and unpacking cannot be told apart in stock reports and history. Each of these movements should be recorded under a stock type that clearly names it as a packing or unpacking movement.

When a product is packed, the repository consumes each material at `x.Quantity * quantity` and tags those stock lines with `StockTypes.OUTPUT`. The single line for the packed product itself, which brings in `quantity` at the product's own cost, is tagged `StockTypes.INPUT`. Unpacking does the reverse. The packed product goes out under `StockTypes.DISSEMBLE` and each material comes back in under `StockTypes.DISSEMBLE_OUTPUT`. OUTPUT and INPUT are general-purpose codes, so a packing movement reads the same as any other input or output. The DISSEMBLE names also get the direction wrong: "output" is used for material coming back in.

My fix is to use four direction-specific members on the enum: PackingOut, PackingIn, UnpackingOut and UnpackingIn. I assume they already exist on `StockTypes`, since no other code file changes here. That still needs checking, along with their integer values and whether they clash with any existing values. Quantities, `StockIn`/`StockOut` and `PercentDiscount` stay as they are. Only `TypeId` changes, and the comment about the INPUT entry gets updated to match.

Anything that filters stock by the old type ids probably needs a look: reports, costing, and reversal of a production. Existing rows still carry the old ids, so they may need a data migration. Tests should pin that packing writes PackingOut for materials and PackingIn for the product, and that unpacking writes UnpackingOut and UnpackingIn, all with unchanged quantities.